Test code that reaches into the photo tree is duplicated and hard to read. The photo tests have their own private helper that finds a tree node by its path of node texts. Other test classes (the insert and projection tests) repeat the same lookup inline as long chains of Nodes(0).Nodes.Cast(...).Single(...) calls. The lookup should be written once and shared by every test class that needs it. Then a test can name a node like "tree", "A", "north.JPG" and read clearly, and a change to how the tree is walked only has to be made in one place.

Right now the photo test class holds a private shared function, Node. It takes an F_Main window and a ParamArray of names. It starts at window.TREE_Files.Nodes and, for each name, picks the single child whose Text matches. It then steps into that child's Nodes and finally casts the result to ImgTreeNode. It works well, but because it is private only this class can use it. The insert tests and the projection tests each need a node too. They build the lookup by hand, starting from Nodes(0) and chaining Cast(Of TreeNode).Single(...) once per level. The projection test's line for "north.JPG" under "A" is barely readable.

The cause is only where the helper lives. The right home is the Ui module, which these tests already lean on for Run, OpenWindow, Answering and CommandLine. It is a Friend module, so all test classes in the project can reach it. I'll move the function there unchanged, give it a short summary comment, and have each test call Ui.Node instead of its own version.

I could make the helper an extension method on F_Main, or on TreeNodeCollection. But every other shared piece of test scaffolding is a plain function in Ui called with the Ui prefix, so following that pattern keeps the tests consistent. I also won't change the behaviour. Single still throws if a level has no match or more than one. In a test that is the right failure, because a missing or duplicated node should fail loudly rather than return Nothing.

There is one small difference in meaning at the call sites I convert. The inline code in the other classes starts from Nodes(0) and never checks that the root's text is "tree". Ui.Node starts from the top-level collection and needs the root name passed in, so the converted calls will name "tree" explicitly. In the insert test the directory is Tree. In the projection test it is Path.Combine(Ui.Photos, "tree"). Both should make the root node read "tree", and the photo test's Describe assertion expects exactly that for Tree. It is a bit stricter than before, but only in a way that matches what the tests already assume. The cast to ImgTreeNode is also new for those callers. The photo tests already rely on it for pIsImageNode, pImgFullFileName and pDirFullName, so the tree holds ImgTreeNode instances. Assigning the result to Checked or to SelectedNode works either way.

In the photo test class I remove the private Node and replace every call with Ui.Node. That covers the assertions on plain.JPG, the folder A checking cascade, the selection of north.JPG and its parent A, and the pDirFullName check on deep. Leaving the private copy in place would create an ambiguity between the member and the module function, or at least a confusing duplicate, so it has to go. Describe stays where it is, since only this class uses it.

No new test is needed, because this is a refactor of test code. The existing tests pin the behaviour down: the photo tests still check the tree shape, the node paths, the checking cascade and the preview. The insert test still checks the warning for plain.JPG after checking A. The projection test still reads the EXIF details after selecting north.JPG. If all of these pass unchanged, the shared helper finds the same nodes the old lookups did.